The side-step move of AI enemies is broken: the position calculation returns a tilt angle, and the rotation calculation returns the sideways step. Enemies are pushed along z by an angle-sized amount and turned by a distance-sized vector instead of sliding sideways while banking. Position should carry the eased sideways step and rotation the z-axis bank.

Right now the method that builds newPosition sets newPosition.z to 45 * sideStepDirection * rotationDistribution.Evaluate(progress). That is the bank angle, which belongs in the rotation. The method that builds newRotation does the distance work instead. It evaluates moveDistribution, scales by moveStep, and returns Vector3.left * sideStepDirection times the change since prevMoved, then updates prevMoved. The two bodies are in each other's methods. The fix is to swap them back: position gets the per-frame delta of the eased distance, and rotation gets the absolute z angle. I don't want to patch the callers to read the wrong outputs, because the names and return types should mean what they say.

The position result is a delta, not a target. Its caller probably adds it once per frame, and because prevMoved changes, a second call in the same frame returns zero. I still need to check that every caller calls it once per frame and treats it as a delta. The rotation result is absolute, so calling it twice does no harm. A test should check that the sideways steps add up to moveStep over the whole move. It should also check that with direction -1 and rotationDistribution at 0.5, z is -22.5, and that position z no longer changes.